There is no single call that turns a DI5 database into its summary workbook. A caller can set the connection, language, font and destination properties, but still has to drive Excel by hand. Wanted: one public entry point that writes one sheet per classification type to the chosen destination, reports progress up to 100, and leaves no Excel process behind.

Today the class has helpers such as MakeValidFileName and FillIC, which fills one worksheet for one ICType. It also raises DI_ProcessAt. What it lacks is a public routine tying these together, so a console example or a test has nothing to call. I will add MakeSummaryReport. It creates Excel through late binding and adds a workbook. It then loops ICType.Sector to ICType.Convention, passing each FillIC a fresh sheet, and raises progress as (eICType + 1) * 100 / 7. That assumes seven types starting at zero, which I should check against the enum so that the last step is exactly 100. Finally it saves to msFileDestination and closes the workbook.

Quitting Excel often leaves the process alive. I will give the window a unique caption from a Guid, find its handle with FindWindow on "XLMAIN", quit, and then call Terminate_Excel. Those Windows calls can fail where there is no window, and the saved file does not depend on them. So they go inside a Try that swallows errors, after the save, so they can never cost the report. Tests should pin down the sheet contents for a known database and that the last progress value is 100.